The routine that loads the language tables builds nine file paths in numbered variables, pathFile2 through pathFile10. Nothing in those names says which language file each one points at. To learn which reader opens the German or Norse file, a reader has to look back up at the Path.Combine calls. That makes the loading code slow to review and makes it easy to wire a file to the wrong language when someone edits it. Each path should have a name that says its language. What the code reads, and in what order, should stay exactly as it is.

Right now the method reads the currency and language from the first settings entry. It then builds nine paths under a "Languages" folder inside dataPath, one each for Czech, English, Russian, French, Spanish, Polish, German, Swedish and Norse. They are stored in variables numbered pathFile2 to pathFile10. Each path gets its own using block with a StreamReader that loops until EndOfStream. Going by the comment above the first block, each loop keeps only the last line it reads as the language table.

The problem is readability, not behaviour. The numbers carry no meaning, and they start at 2, which is unclear. Someone checking whether the Spanish block assigns the Spanish global has to map pathFile6 back to "Spanish.txt" in their head. A mismatch between path and assignment would be a quiet bug that these names make hard to spot. Naming each variable after its language, czechPath through norsePath, lets a reviewer confirm each block at a glance.

I could also fold the nine blocks into a loop over a table of language names and targets. The repeated shape of the code suggests it. But that changes how the globals are assigned, and it would mix a refactor with a rename. I want this step to carry no risk of changing behaviour. The comments in the method describe two things I am deliberately not touching here. Only the final line of each file is kept, and any one missing file throws even when that language is not selected. Those are separate concerns that deserve their own change and their own tests. Mixing them into a rename would hide them.

The edge cases stay exactly as they are. Every path is still built the same way, with Path.Combine over dataPath, "Languages" and the same file name. The nine files are still opened in the same order. A missing file still throws from the StreamReader constructor at the same point. An empty file still leaves its global null, as the comment says. The only risk in the rename itself is pairing a new name with the wrong file, or leaving an old name behind. So I will check that each using block now opens the variable whose name matches the file its Path.Combine builds.

I need to make sure no other code in the method refers to pathFile2 through pathFile10. The variables are local, so the compiler will flag any reference I miss, and nothing outside the method can depend on them. If a pathFile1 exists earlier in the method, it probably belongs to the settings file. It is not one of the nine language paths, so I am leaving it alone rather than guessing at a name for it.

Behaviour does not change, so a test should pin down what the method loads today. Point dataPath at a folder holding all nine language files, each with distinct content on its last line. Then check that each language's global receives the final line of its own file and not a neighbour's. That catches any crossed wiring in the rename. A second test could confirm that a missing file still raises the same exception as before.